When a pooled RONetEventPVPBroadcast is reused, only its own handle and ownership flag are updated. The base wrapper keeps pointing at the previous native object. Calls that go through base-class members then act on stale or freed memory. Reused instances should be fully rebound to the new native object.

GetFromPool dequeues an existing RONetEventPVPBroadcast and assigns only swigCPtr and swigCMemOwn. The doc comment even says the base wrapper keeps its earlier pointer. The constructor normally upcasts the incoming pointer and hands it to the base class, but that never happens on reuse. So any inherited method on a recycled event dereferences whatever object the instance wrapped before. For types with multiple or offset bases, the upcast address can also differ from the derived one, so copying the raw handle is not enough. I'll repeat the constructor's step inside the reuse branch: call rogamelibsPINVOKE.RONetEventPVPBroadcast_SWIGUpcast on the new handle and pass the result to SetBaseHandle.

I'll do the same in every pooled wrapper that has this pattern, and I'll update each doc comment so it no longer says the base pointer stays stale. SetBaseHandle is probably a new helper on the base wrappers, and it needs adding where it's missing. A test should get an instance, return it to the pool, get it again with a different native pointer, and check that base-class calls act on the new object.